The wait value returned by the certificate updater is held in a variable whose name says seconds. Everything that uses it treats the value as milliseconds, so the name misleads anyone reading or changing the scheduling code. The name should match the unit actually used, with no change in behaviour.

The service loop stores the return of SigWebCertUpdater.Update() in iWaitSeconds. The comment above that assignment already says the wait is treated as milliseconds. The event log message passes the value to TimeSpan.FromMilliseconds to report hours. The check count divides it by 30000 and then by 60, and the comment describes that as 30-minute periods. So the code is consistent in using milliseconds, and only the name is wrong. The fix that fits is to rename the variable to iWaitMilliseconds. The other option would be to convert the value to seconds, but that would mean changing the conversion and the division for no benefit, and it would risk a real timing bug.

The rename is purely local, and each use inside the block has to move with it. The truncation stays exactly as it is: 7,200,000 ms still gives 4 sleeps, and anything under 1,800,000 ms still gives none, so Update runs again straight away. A test, if there is one, should pin those two cases to show that behaviour did not change.